Several job tests (hall, Steam and title) each repeat the same boilerplate to reach the forge. They open the inventory, go to the Forge via the map, then click items one by one onto the anvil and the three ingredient slots. The copies have drifted: some `Go` through the map button, some call `ButtonForge` and step once, some search by title. We want one shared way to open the forge with chosen items placed, so these tests stay short and consistent.

Right now each test builds the forge state by hand. In HallJobTests, one test opens the inventory, uses `Go` on `map.ButtonForge`, then clicks the first spear onto `scene.anvil` and the next three onto `scene.ingredients[i]`. Another test only opens the forge with nothing placed. SteamJobTests and TitleJobTests call `ButtonForge()` directly, step the engine, and loop over an anvil-plus-ingredients slot array. TitleJobTests even finds items by title instead of by identity. I'll put one `OpenForge(params Item[])` on `HallScenes` next to `OpenInventory`. It opens the forge the way the Steam and Title tests do, places the given items in order (the first onto the anvil, the rest onto the ingredients), and returns `Forge`.

The params form lets the empty-forge test call it with no arguments. Matching on the exact item reference makes Title's hats unambiguous, so I'll build a hats array first. One edge case: passing more than four items would overrun the slots, but no caller does that. The hall spear test now opens the forge with `Go` swapped for the direct `ButtonForge()`. Its assertions on hammer-button colour and gold should still hold.